The test suite checks how documents post to the ledger, but three paths have no tests. The first is editing a posted document and posting it again. The second is posting a whole list of documents when one of them cannot be posted. The third is issuing a credit note that reverses a sale. I want tests for these three paths. They must confirm the following. An edit replaces the posted amount once and is not added a second time. A rejected edit leaves the earlier posting in place. One bad document in a list does not block the others. A sale can be reversed only once.

Posting already has tests in this class, such as the ones that build a shop with Shop(), create a sale with Sale(serie, qty) and read the posted figures with Ledger(doc). None of them covers the three paths where errors are most likely. Those paths are re-posting after an edit, posting a batch and posting a reversal. I am adding tests only. Where the behaviour of the domain code turns out different from what I assert, I will look at that code on its own terms and not change the assertions to match it.

For the edit path, I post a FacturaRecibo of quantity 2. Then I change the line to 3 and call UpdateAndIntegrate. The ledger's first figure must then be 30.00, not 50.00, and the stored status must be Integrado. That checks that the old posting is replaced, not added to. I then set the quantity to -1. The call must fail with exactly the MioResources message for negative quantities. The ledger must still read 30.00, and the document must still be Integrado when I reread it with Documento.GetByID. This second step checks that validation runs before the earlier posting is removed. A failed update must not leave the document half reverted.

For the batch path, I insert three sales in one series with Insert, not InsertAndIntegrate. I add them to a DocumentoList and call IntegrarDocumentos. The third sale gets an extra line for a product created with ControlaStock = true. It probably has no stock, so it should not post. I check the statuses in list order. The first two must be Integrado and the third NotIntegrated. The ledger's first figures must be 10.00, 20.00 and 0. The point is that one failure leaves the rest of the batch to continue. I read Status from the list items themselves, so the test also relies on the list updating its members in memory.

For the reversal path, I post a FacturaSimplificada of 2 units. I then build a NotaCredito whose refDocumentoExtorno points at the sale, with the same client and quantity, and call InsertAndIntegrateExtorno. The result must succeed. The ledger figures must be -20.00, 0, 3.74 and 16.26. These are probably the total, a zero column, the tax and the net, with the sign reversed. The sale, read again from the database, must report IsExtornado(). A second credit note built the same way must be refused. Documento.GetByID must also return null for it, so a refused reversal leaves no stored document behind.

I build the credit notes through a small factory function so that both attempts are identical. That way the refusal can only come from the sale already being reversed. The file will need System.Linq for Select. It probably needs System for Func, though that import probably already exists.